The test class captures console output in two places with duplicated code. The DebugPring test swaps Console.Out by hand and does not restore it if the call throws. That can leave later tests writing to a stale writer. I want a single way to capture stdout that always restores the original writer, so output-checking tests stay short and don't leak state.

Right now Run sets the current directory to the "bin" folder under _dir, swaps Console.Out for a StringWriter, invokes the entry point of the DifStp.StpDif assembly, and restores stdout in a finally block. The names test near the end does the same swap inline around names.DebugPring(). It calls Console.SetOut(stdout) only after the call returns, with no finally. If DebugPring throws, Console.Out stays pointed at a dead StringWriter for the rest of the run. The two copies can also drift apart.

I'll pull the swap-and-restore out of Run into a helper that takes an Action and returns the captured text, keeping the try/finally. Run then only sets the directory and passes a lambda that invokes the entry point. The test can pass names.DebugPring directly as a method group. Its assertion stays as it is, including stripping "\r" so it passes on Windows line endings.

I prefer this over making Run more general, because the directory change belongs only to the entry-point runs. Existing assertions stay the same, and no other file needs to change.